Three problems in the SLM translator need fixing. When a multi-record archive is split, every record after the first keeps the first record's settings and overall values instead of reading its own, so detector and LAeq come out wrong. A record whose header carries the agency approval option does not translate cleanly: its microphone info should come back empty, because nothing in an SLM record names a microphone. Inserting WAV audio also miscounts samples when the data size is not a multiple of the bit depth. Per-record data and audio metadata must be correct. Tests should cover all three cases.

The translator keeps flags such as GotMeasProps, GotUserProps, GotSysProps, GotOverallProps, GotSessionLog and GotEventTriggerProps as instance state. The class summary says outright that one block of each kind is taken per parse. When an archive holds two records, the first record's parse sets these flags and nothing clears them, so the second record skips its own settings and overall blocks. The existing split test never noticed because both records were built with identical default settings and only the serial numbers were compared. My fix is to clear all of those flags as each record's parse begins, right where PropsOnly is set and before the data file header is read. I will also update the summary so it says one block of each kind per record. I prefer this to moving the flags into locals, because they are probably read across several helper methods, and a reset at the single per-record entry point is the smallest correct change.

The test for this needs the two records to differ in ways that used to collapse. The second record gets an impulse detector in its settings and an overall block whose linear level is 1e6, so its LAeq should be 60. The first keeps the defaults, which I expect to give Fast and 90. I will assert the serial numbers, detectors and rounded LAeq values in record order. Every record now has to carry an overall block for LAeq to mean anything, so both records are built with one.

For the agency option, I set bit 27 alongside DataLogging in the header's options field, at the offset of "options" in DataFileHeader_t, and translate the file. The agency info reads microphone details through the calibration object's GetMicrophoneInfo. The legacy calibration class used for SLM records has no override of its own, and none of the blocks an SLM record is read from carries a microphone name. I still need to check what the inherited behaviour does, but the right answer for these records is an empty string, so I will override it to return that. The test asserts that translation succeeds, that HasAgencyApprovalOption is true, that MicrophoneInfo is empty, and that the seal string reads "Invalid" for a record with no seal data.

The audio insertion computes NumSamples as (dataChunkSize / numBitsPerSample) * 8. Because it divides first, the remainder is lost before the multiply. With the old 32-byte payload at 16 bits this happened to be exact, giving 16. With a 200-byte payload it gives 96 instead of 100. I will multiply first and divide afterwards, widening to long for the multiply so that a large chunk size times 8 cannot overflow int, then cast the result back.

The audio test moves to a 200-byte payload, where the old formula gives the wrong count. It should assert 100 samples, a sample rate of 8000, the Wave format, and data equal to the whole WAV buffer.